Several view kinds in the document managers go by names that no longer match what they show. Scalar pool views, the 2D plot tab, spreadsheet views and the experiment details view are all labelled with older, vaguer terms. Code that looks up these views should use names that say what each view is, so it reads correctly and is harder to misuse. How documents open and which views are found must not change.

Today FindScalarView asks the document for views of type AppViewType.Data and returns the first one whose ScalarsDataSettings pool type matches. The doc comment repeats the word "Data" even though these views specifically hold a scalar pool. When a new document is opened, express procedures get ExpressTab and every other procedure gets Plot2dTab. Elsewhere the same enum uses Table for spreadsheet running views and ExperimentView for the experiment details view. I am renaming these members to ScalarPool, Graph, Sheet and ExperimentDetails so that each name says what the view is. I am doing the rename at the enum and updating every use, instead of adding aliases that would leave two names for one view.

Behaviour has to stay exactly the same. FindScalarView casts the type to int for GetViewsOfType, and view types may be saved with documents, so I still need to check that each renamed member keeps its numeric value. Every remaining reference, in the files I change and any others, has to be updated. That includes comments, such as the "table" wording next to SetRunningView. Tests should check that FindScalarView still returns the matching scalar view, or null when none matches. They should also check that a non-express document opens with the graph view and an express one with ExpressTab.